The largest-blob search loop uses an unclear loop variable name, `ulu`, which makes the selection logic harder to read and review. The variable should get a descriptive name, so the code is easier to maintain, with no change to which blob is returned.

The method walks `blobs` from the first element to `blobs.Count` and skips boundary-touching blobs when `ignoreBoundaryBlobs` is set. It takes the first blob whose `TotalArea` lies within `minimumArea` and `maximumArea` inclusive. After that it replaces `largestBlob` only when a later blob has a strictly greater `TotalArea` that is still at or below `maximumArea`. The trouble is readability, not behavior: the counter is called `ulu`, a name that is unclear and repeated in every indexing expression. I am renaming it to `index` and changing nothing else. I am not switching to a foreach or LINQ, because this is meant as a pure rename, and a different iteration form could subtly change tie-breaking, which currently keeps the earliest blob of equal area.

Every use of the variable has to change in the same step, or the code won't compile. Existing tests on largest-blob selection should pass unchanged. If a test is added, it should pin down the strict-greater tie-breaking and the boundary-skipping.